Several bool-returning helpers in Module1 compute their result in a roundabout way. They turn a comparison into a byte of 1 or 0 and then test that byte against zero again. This affects NotEquals, AreEqual, IsNegative, IsNegativeValue and the final check in the helper that returns whether a * b equals -1. The extra layer hides a single comparison and makes the helpers harder to read and review. I want each of them to return its comparison directly, with exactly the same results and the same U1 marshalling of the return value.

Each of these helpers uses the same pattern. It takes a comparison, converts it to a byte with a conditional (1 when true, 0 otherwise), and compares that byte with zero to get a bool. NotEquals wraps this twice. It builds a byte from the equality of the first 8 bytes of both iterators, tests that byte for zero, builds another byte, and tests again. For every input the result is the plain comparison: the long equality for AreEqual, its negation for NotEquals, value < 0L for the two negativity checks, and a * b == -1 in the orientation-style helper. Sibling helpers elsewhere in Module1 already return the comparison of the stored addresses directly, so this also brings these functions into line with them.

Rewriting NotEquals as the != operator needs care, because it would be easy to flip the sense by accident. Tracing it through: when the longs are equal, the inner byte is 1, the outer conditional gives 0, and 0 != 0 is false. That is exactly a != b. Nothing in the integer comparisons involves rounding or overflow. The product a * b is evaluated the same way as before, since only the wrapping around it goes away. I keep the MarshalAs U1 attribute on each method so the interop signature does not change. The method names and parameters stay as they are.

A test should check NotEquals and AreEqual on equal and unequal first-8-byte values and confirm they always disagree. IsNegative and IsNegativeValue should be tested at -1, 0 and 1. The a * b == -1 helper needs branch inputs that give a product of -1, 0 and 1.